Two inconsistencies in the driver and start-area handling need fixing. When a non-member driver is looked up, only the car code is updated, so the other two car codes (mCarMCode and mCarCcCode) keep stale values from an earlier selection. Also, picking a start area from the grid reads SIDO_NAME2 without checking whether that column exists, which fails when the source table lacks it. Both paths should behave like the other code paths.

In the non-member driver branch, I fill txtDriverId and txtDriverName from temp.Rows[0] and set mCarCode via utils.IntParse on CAR_CODE, but I leave mCarMCode and mCarCcCode alone. If a previous driver set those, the new record carries mismatched car identifiers. The returned row probably also has MCODE and CCCODE columns, so I set mCarMCode with utils.IntParse on MCODE and mCarCcCode from the CCCODE string, before mCarCode, matching the parsing already used for CAR_CODE. I should confirm the query behind temp actually selects MCODE and CCCODE, because otherwise the indexer throws. A test should check that, after a member selection followed by a non-member lookup, all three codes reflect the non-member row.

In the start-area grid handler, pceStartArea.Text comes straight from currentRow["SIDO_NAME2"], whereas the comment notes other paths check for the column first. I keep that pattern: test currentRow.Table.Columns.Contains("SIDO_NAME2") and fall back to SIDO_NAME when it is missing. The Tag still gets SIDO_NAME, and the EditValueChanged unhook/rehook around the assignment stays as is. A test should cover a grid source with and without SIDO_NAME2 and check the text shown in each case.